When a point lies inside a polygon part's outer ring but within one of the polygon's holes, the distance method still returns the scaled "inside" value (_prec times 0.95) instead of the distance to the nearest edge. Points in holes should be treated as outside, so hit-testing and selection near holed polygons behave correctly.

Today the shortcut in the distance method fires when _prec is non-negative and GisLayerVector.GisIsPointInsidePolygon( _ptg, this, _part ) is true. That test only looks at the one part, so a point sitting in a hole, which is a separate part, still counts as inside. It then gets the small fixed distance derived from _prec instead of a real edge distance. I'll keep the per-part test and also require the same call with -1. I'm assuming -1 means the whole shape with holes counted, which the doc wording I'm writing relies on, and I still need to confirm that in GisIsPointInsidePolygon. I'm not replacing the part test with the whole-polygon one, because a point inside a different outer ring would then wrongly count as inside _part.

Edge cases to check are a point inside a hole, a point in another outer part, and a polygon with one part and no holes, where the result should not change. A test should show that a point in a hole gets the true edge distance, while a point in the solid area still gets the value scaled from _prec unless an edge is closer. The _prec doc comment gets updated to say holes are counted.